Several locals in kirkMode have names that say nothing about their purpose. One counts finished meat columns and another picks a crunch sound variant. Anyone reading the steak-slicing or phase 3 logic has to work out the meaning from usage. The goal is clear names with no change in behaviour, matching similar cleanups elsewhere in the game's modes.

In the meat-column handler, after a column is marked state 3, a local named comLete counts how many of the seven entries in meatColumnState are 3. When it reaches 7, meatGone is set and a redraw is scheduled. In the kirkPhase == 3 branch, cravalingValue holds Random.Range(0, 3), which becomes the "crunch_" suffix for playSFX. Neither name hints at what the value is for. I'll rename them doneColumns and crunchIndex, which describe the values directly. Both are method-local, so nothing outside these blocks refers to them.

This is purely a rename. The loop bound, the == 7 check, the delay name "redrawMeatX", the random range and the sound key all stay exactly as they are. A full-word rename is safer than restructuring, for example pulling the count into a helper, because behaviour can't drift. A test only needs to confirm the build compiles and that the steak still redraws once all seven columns are done.